Several popups loaded from prefab files come up broken. The prefab data restores their plain fields but not the child objects they expect: the tower entry popup has no tower positions, stage level, weapon or material cells; enchant, inventory, collection, achievement and shop popups have no layers or cells, and their list templates carry no cell component; the roulette has no labels. The factory scene also lacks its weapon-factory and awakening panels, and another scene creates a stray FactoryUI of its own. These popups and the factory should open with fully populated lists, the way the game expects them.

Today `Scenes` builds scene roots with `Root<T>` and fills child arrays with `Children<T>`, which makes a named GameObject under a parent and always calls `AddComponent<T>`. Popups, though, do not come from here. They come from prefab files, and those files hold only serialised fields. Anything a prefab keeps as structure is lost: array entries that are children of the popup, layer objects, and inactive item templates inside list views and scroll grids. After load, `m_layers`, `m_cells`, `m_stageLevelCells`, `m_labels` and similar fields are empty or null, and the code that opens these popups probably indexes them straight away.

The prefab loader already knows when a prefab has been read, so I want a hook there that hands me the GameObject. Host will set `Resources.PrefabLoaded = Scenes.Prefab` next to `Engine.SceneLoader`, and the Resources side still needs a look to make sure the hook fires after fields are restored and before any Awake that reads the arrays. Keeping this in `Scenes`, keyed on `go.name`, fits the way whole scenes are already described there. The other option would be to put reconstruction into each popup class, but that would scatter knowledge that belongs to the host across game code.

Counts should come from the data, not from guesses. Tower positions follow `TowerTable.Datas.Count`. Stage level cells use the `StageLevel` enum length minus one, probably because one value is a sentinel, with `index` set per cell. Roulette labels follow `RouletteManager.Values.Length`. Row cells use `InventoryLayer.DEFAULT_COL`, `CollectLayer.DEFAULT_COL` and `WeaponFactoryUI.DEFAULT_COL`. Enchant cells are five, each taking `(StatusType)i` and a back reference to the popup. For the weapon and material lists on the tower popup, and for the enchant cells, I am using literal counts of four and five, and these should be checked against the game. Both achievement layers get an `AchievementCumulativeCell` template. That is worth confirming for the repeat layer.

Templates need one small helper. It deactivates the template object so it is never shown as a real row, and it returns the cell, adding it only if the object lacks it. `Children<T>` needs the same get-or-add, because `Children<Transform>` would otherwise try to add a second Transform to a fresh GameObject. This only works if this host's `GetComponent` returns a true null when nothing is found, so `??` falls through, and I should verify that. A `Transform` overload of `Children` lets me hang cells under a template's transform directly. Inventory rows type their cells as `InventoryCell[]`, so a small `Cells<T>` wrapper returns that base array type.

The factory has the same problem. The other scene builder that also creates `FactoryUI` should stop doing so. The `Factory` scene then attaches `WeaponFactoryUI` to `m_weaponFactoryObject` and `AwakeningUI` to `m_awakenObject`, and prepares their grid templates: an `InventoryRowCell` holding weapon cells, and an `AwakenStepCell`. Shops get one `ShopLayerUI` per `ShopData.Type`, each with its `type` set and its `scrollViewItem` template carrying the matching shop cell.

A test should load each named prefab through Resources and check several things. Every array listed above should be non-null, with the expected lengths. The enchant cells and stage cells should carry their index or type. Each template should be inactive and hold its cell component, with inventory row cells filled to `DEFAULT_COL`. For the factory scene, a test should check that exactly one `FactoryUI` exists and that both sub-UIs are present. It should also cover that `Children<Transform>` returns the existing transforms rather than failing.